The endless-mode curve test plays into the revive screen inside its setup block, but then checks the player's position, gives up, and waits for the name-entry screen only after that block has ended. So half the run happens without the conditions the block sets up. The test also grabs whichever endless result screen it finds first, so a duplicated result screen would go unnoticed. The whole run to the settlement should happen under the setup, and the test should fail if more than one result screen exists.

Inside the block, the test starts endless mode, checks that fTimeGame_endless is between 85 and 90, and runs until a FirstRevive_CS shows up. Everything after that happens once the block has returned. That covers the zero-timer check, the check that PlayerManager has turned the curve (|x| > 100) and is still on the road (y ≈ 0), the two ClickGiveUp commands, and the wait for InputNameBLL. The block probably applies something scoped to the lambda, such as forcing the CityLeft/CityRight curve, and undoes it on exit. If so, the later frames run in a different state than the one the test means to describe. The fix is to move the assertions and the give-up clicks into the lambda, so the revive, give-up and settlement all happen under the same setup. I still need to look at what the enclosing helper restores to be sure nothing else depends on running outside it.

I also add a Frames(2) after InputNameBLL appears. The settlement waits for the leaderboard reply before the name box shows, and the result screen may need a frame or two to settle before I read it.

For the result itself, FindObjectOfType quietly returns one of possibly several AccountRoot_Endless instances. Taking FindObjectsOfType(...).Single() makes the test fail if the name-entry flow ends up with a second settlement screen. The checks that iLuCheng is greater than 0 and equals GodBLL.HighMeter stay after the block, as before. The test should pin down the turned curve, the single result screen, and that its distance is recorded as the high meter.